When optimising a DVD9 dual-layer layout, only some video files end up past the layer break. A .bik file moves to the second layer, but an .sfd file in the same folder stays among the game data. Every file that counts as video should be placed after the layer break, so game data stays on layer one.

The sorting step in OptimiseDVD9 walks each file through an inner loop over the special-file matches. On a match the file goes into Special and the loop breaks. On a miss, though, the loop adds the file to Normal and breaks straight away. So each file is only ever checked against the first entry. Probably .bik comes first in that list, which is why intro.bik works and an .sfd never gets a chance to match. The fix is to let the inner loop run through every entry, and only after it ends add the file to Normal if Special doesn't already hold it. I'd rather do that than reorder the list, which would just move the bug to another entry.

The existing DualLayerLayoutSplitsVideoFromGameDataAtTheLayerBreak test should gain an outro.sfd in the media folder. Then the earlier of the two video start sectors must equal 1913760. The last-ending file other than the two videos must end exactly at 1913760, and default.xbe must still end at or before the break. AssertPlacedWithoutOverlap should keep passing with the extra file.